The shop's in-app purchase tab is unusable. Tapping an IAP product does nothing, and the restore button only plays a sound. Players need to be able to buy store products and restore earlier purchases. After either one succeeds, the header and the shop's buttons should update to reflect what the player now has.

Right now the IAP branch of the product button handler is an empty "do nothing" comment. The restore button's subscription just plays the OK sound, and the IAP tab hides the refresh button without ever showing the restore button. I'll route purchases through IAPManager.Instance.PurchaseItem, passing the product's StoreProductId. Restore goes through RestoreTransaction. For this to work the manager has to be initialized at startup, which is handled elsewhere. While a purchase is in flight I'll show purchasingFilterTr so the player can't tap again. It must be hidden on both success and failure, or the screen stays locked.

Success for both purchase and restore goes to one handler. It hides the filter, refreshes the header and calls UpdateButtons, so the two paths can't drift apart. Restore's failure callback is empty because it never shows the filter. The restore button is made visible in the IAP tab; whether it is hidden again on the normal tab still needs a look. Tests should check that tapping an IAP product calls the purchase, that the filter hides on failure, and that success refreshes the buttons.